The pit-sloping loop in the ramp builder is stored in a local called `rampFillet`. The name suggests it holds only the fillet arc, but it actually holds the whole closed pit slope breakline. The drawing code's loop variable `breakline2d` is misleading in the same way, since its points are 3D and become a Polyline3d. Anyone reading this code ends up confused. The names should say what the data is, with no change in behaviour.

In the pit-sloping branch, when both `PitInternalPoints` and `PitExternalPoints` have more than one point, the builder fills one `Point3dCollection`. It takes the internal points in order, then `EndOuter`, then the external points in reverse down to index 1 or 0 depending on `fillet`. If `fillet` is set, it adds the reversed fillet arc points. The collection then goes into `RampBreaklines`. The fillet is only an optional tail of this loop, so `rampFillet` misnames the whole pit slope line. I'm renaming it `pitSlopeLine`. I'm not splitting the fillet into its own collection, because that would change the breaklines that get emitted.

The consumer that iterates `RampBreaklines` calls its loop variable `breakline2d`, but it enumerates `Point3d` values into a `Polyline3d`. I'll rename that to `breakline` as well. Both changes are local renames only. Point order, the null/empty skip and the colour indexing stay the same. A test, if there is one, should check that the pit breakline keeps the same vertex count and order with and without the fillet.